The report code across the Narnia.Report namespace has many throwaway local variables that only copy or hold a DataTable before it is returned or iterated. They add noise and make the query paths harder to read. Clean them up without changing any behavior.

In this method, `getData` is declared as a plain alias of `dt` and is used only once, as the source for the `foreach` that builds each `bakdly` row. It makes no copy, so looping over `getData.Rows` and looping over `dt.Rows` visit the same rows. I drop the alias and loop over `dt.Rows` directly. The rest stays as it is: the `dlyndx` header fields, the call to `BillUtils.WriteDlyndx` with 34, and the per-row body.

The same pattern is in the sibling report helpers. There, a `DataTable` is assigned from `ExecuteSQL`, `helper.Query`, or `ShowDayZero` and then returned straight away, so I return the call result directly in those places too. Where `orgTable` was aliased before `FormatCostPrice`, I pass it in directly. Nothing new needs testing, because the returned tables and the iteration order do not change. The existing report queries should give identical results.